Nodo lookups by id and by conditions each hand-write their own SELECT, and the same boilerplate is about to be repeated for usuarios and other entities. I want the common "get by id" and "filter by conditions" queries to live in one shared place in the data layer, so domain classes stop carrying raw SQL and MySQL parameter handling.

Right now NodoObtener builds "SELECT * FROM" plus the table and id column by hand, runs it through Datos.Consultar and takes the first row with Find(n => true). NodoFiltrarPor creates its own MySqlParameter list, calls Datos.Filtro and assembles the query with alias "a". That is why the file needs a MySqlConnector using. UsuarioDomain is growing the same two patterns, so I am moving them into Datos as generic Obtener<T>(long? id) and FiltrarPor<T>(List<object>). Both are built on Tabla<T>, Columna<T> and Llenar<T>, FiltrarPor also on Filtro, and the file then no longer needs the MySqlConnector import.

There is one behavior difference. FiltrarPor appends "ORDER BY a." plus the Id column, so filtered nodos now come back ordered by Id, which the old query did not guarantee. Obtener returns null for a missing id, the same as Find did. Because conditions still refer to alias "a", existing callers keep working. A test should pin down that a missing id gives null, that an empty condition list returns all rows, and that the ordering is by Id.